Calls recorded in the database do not come back after the program restarts. The saved file exists in the database folder, but loading it does not bring the earlier calls into the history. The call record should survive restarts so that ticket numbers and database views carry on correctly.

When the file exists, the constructor loads it with AllCalls.ReadXml(FileName). SaveCall writes it after every call with AllCalls.WriteXml(FileName, XmlWriteMode.WriteSchema). When ReadXml is given a string, it treats the string as a URI and not as a plain path. With a relative or Mono-style FileName that can resolve somewhere other than the file File.Exists just checked, so the reload goes wrong. I'll open the file myself with a StreamReader and pass the stream to ReadXml. That makes the lookup match File.Exists exactly. For symmetry I'll also write through a StreamWriter, and both go in Using blocks so the handle is closed before the next save.

The restart test should record a call first: category 8 on console 5 with the database check on. It then starts the second process in the same working folder. After REFRESH the keypad should show category 8, which proves the saved calls were read back. The database tests then need to filter out that extra row.